The boolean clipping wrapper in the ClipperEx namespace no longer builds, because the bare name PolyType is now ambiguous or resolves to the wrong type. The project should compile again with subject and clip paths still passed to ClipperLib as before.

The code passes PolyType.ptSubject and PolyType.ptClip to clipper.AddPaths without a namespace, leaning on a using directive for ClipperLib. Since other files are changing too, a second type named PolyType is probably becoming visible in this scope, perhaps in Gartatec.GeometryLib.ClipperEx or an enclosing namespace. The enclosing namespace would win over the using directive, or the compiler would report an ambiguity. Either way the call no longer means ClipperLib's enum.

I could add an alias such as using PolyType = ClipperLib.PolyType. But an alias at file scope might hide the other PolyType that the project now wants. So I fully qualify the two uses as ClipperLib.PolyType, which is local and plain. I still need to check other bare uses in this file. PolyTree and to_paths are untouched, but PolyTree may need the same treatment if it also clashes. No behaviour changes, so a plain build plus the existing boolean-operation tests should be enough.